In the quiz tab, the list's last sections don't reach the top properly in both landscape and portrait. The blank rows at the end of the quiz list are sized as text headers, not rows. Every section, including the last, should scroll into place, and systems should be tappable from the list's end.

Today DataLoader pads the end of quizTopics with empty Header objects. The number of rows is Mathf.CeilToInt(ScaleFactor.canvasSize.y / rowHeight), which assumes each padding row is rowHeight tall. That is not what happens. AssetsScroll.GetHeaderSize measures each header as the preferred height of its name plus 39, so an empty name gives a size that has nothing to do with rowHeight. The list element's preferredHeight also comes from its text. The padding therefore probably doesn't add up to a screen, and the end of the list behaves differently depending on the canvas.

I could work out a row count from the empty-header size instead. That ties the count to text layout, though. I would rather give padding rows an explicit height. A Header subclass that carries a height keeps every path that already treats it as a header working. Two places must honour that height: GetHeaderSize and LargeListScrollRectElement. Because elements are reused, the element has to reset its override to -1 for ordinary rows, or a recycled padding cell would keep its fixed height.

The test should cover both orientations:
- Open a section from the quiz tab and check the rows that show.
- Switch to portrait and pick a section from the Units tab.
- Scroll to the end and tap a system header.
- Check which row comes first afterwards.